No test checks what happens when one row's quantity is not a number while a later row is marked hidden. I want that pinned down: the bad quantity must not stop the pass, and the later row's hide box must still take effect.

The existing test already hides rows, reveals them with linkLabelOdkryj_Click, and expects the filtered order 8, 6, 4, 2, 10. linkLabel1_Click probably walks the rows, reads each quantity from textBox1 and copies it along with the checkBoxUkryty state. I still need to check how it parses the quantity. If that code ever stopped at the first unparsable value, by breaking out or throwing, every row after it would silently lose its hide flag. Nothing in the test would catch that. I am adding coverage here, not changing behaviour, so the production code stays as it is.

The case goes right after the reveal, so all five rows are visible and in a known order. I set the first row's quantity to "x" and tick hide on the second row, which is labelled 6, then click linkLabel1_Click. The visible labels must then be 8, 4, 2, 10. That pins both points: the row with the bad quantity stays visible, and the hide box on the row after it still counts. The paging check that follows in the test still starts from linkLabel2_Click. I need to confirm that hiding the row labelled 6 first still leaves the expected "1/3" page label. If it does not, that assertion has to change too.